The method that ends an attribute read and post-processes the "Value" results uses terse, unclear local names: `dvc` for the attribute value box and `validRead` for the filtered "Value" results. "validRead" suggests some validity check that isn't happening; the filter is only a name match. The same logic appears in a sibling node class with the same names. I want both places to use names that say what the variables hold, so readers stop misreading the flow. Behaviour must stay exactly as it is.

Today the method materializes the provider's results and filters those whose AttributeName equals "Value" into `validRead`. It hard-casts the first one to AttributeResult<object> and takes its AttributeValue as an AttributeValueBox into `dvc`. If that box is non-null and ReadInfoChanged has subscribers, it raises the event with the read info as both sender and payload. It then overwrites every "Value" result's AttributeValue with the first box's Value.ToString(). The names are the only problem. `validRead` implies a validation step that does not exist, and `dvc` carries no meaning at all.

I'll rename `dvc` to `valueBox` and `validRead` to `valueResults` and touch nothing else. The ToList materialization, the cast that can throw, the "first result only" decision and the ordering of event-before-replacement all stay as they are. I'm not tempted to fold this into a restructuring, such as checking each result for its own box. That would change observable behaviour, and this is purely a readability pass.

The sibling class has an identical block with the same two names, so it gets the same renames to keep the two copies reading alike. Both variables are locals, so no callers are affected. The existing tests should keep passing untouched. The things worth pinning down are:
- every "Value" result ends up as the first box's text;
- the event fires once with the read info;
- results are returned unchanged when the first "Value" is not a box.